Saving a document's capital social entries deletes all stored entries and then inserts the new list. If an insert fails partway, the document is left with no entries or only some of them. Saving should be all-or-nothing, so a failure keeps the previous entries intact.

Right now the save path calls objDados.Excluir for the document's NumeroSequencialDocumento and then loops over capitais calling InserirCapitalSocial for each one. These are separate operations with nothing tying them together. A failure on the third insert therefore leaves the delete committed and only two rows present. I want the delete and every insert to run inside one TransactionScope with TransactionScopeOption.Required, calling Complete only after the loop finishes. If anything throws, the scope disposes without completing and everything rolls back. Using Required also lets this join an outer transaction if a caller already has one open.

An empty list still commits just the delete, which keeps the documented behaviour. The file probably needs a using for System.Transactions, and I should check whether the data layer's connections enlist in ambient transactions or escalate to a distributed transaction. A test should make an insert fail midway and assert that the original entries are still stored.